The page that creates a vehicle offline no longer builds against the project's current code. Its offline duplicate check also needs to test the unit the user actually entered against the local vehicles, so that a duplicate unit is rejected with the existing alert.

Two calls here no longer compile. The culture probe splits the reprinted number with string.Split on a single string separator. That overload is probably missing from the framework the project targets, so I use the string-array form with StringSplitOptions.None. It splits the same way and keeps empty parts, so indexing [1] still throws, outside the try, when the separator does not split the text. The later cut at the first space stays the same.

The duplicate check is the other call. VehicleSyncHelper.checkIfVehicleExists now takes the Vehicle and a remot flag, and it compares that vehicle's alias with the aliases in the local database. So the page has to pass this.vehicle along with false. On a match the page still shows "La unitat indicada ja existeix", clears isBusy and stays open. I still need to check that this.vehicle already holds the entered alias at that point. A test should cover an existing alias being refused, a new alias going through, and the decimal probe in a comma-decimal culture.